Loading a serialized object by its full path does not reliably return that file. A path that differs only in case or separators is never matched, and a broken file silently yields some other file's object. It should return the named file's object, or null.

Today GetObjectAndFileInfoFromFullPath scans the whole folder and deserializes each file in turn. Every non-null result overwrites `result`. The loop only breaks on an exact string match `file == fullPath`. So when the requested file differs in case or separators, the scan runs to the end. When the requested file fails to deserialize, the caller gets the last file that did deserialize. That is the wrong object, and nothing signals it. The root cause is that `result` gets assigned before we know the file is the one asked for.

I'll set `result` only when both sides, normalized through Path.GetFullPath, compare equal under OrdinalIgnoreCase, and then break at once. Normalizing a single side wouldn't be enough, because relative input and different separators still have to line up. A missing or undeserializable target now gives null, since the catch swallows the failure and `result` is never set. The summary comment needs rewording to match. A test should write a malformed file next to valid ones, ask for it by path, and expect null.